In the check that stops a cost center (cash_centro_custo) from being removed while employee departments/sectors are linked to it, the message-building variable is named servicoClientePrestacao. That name has nothing to do with what it holds and misleads readers. It should be renamed to describe the blocking message, with behavior left unchanged.

The check returns an empty string when the item is not a cash_centro_custo. Otherwise it queries a fresh context for linked departments and appends one sentence per department to a local string, which it then returns. The local is called servicoClientePrestacao, which suggests something about client service provision. It probably came from a similar check elsewhere. For whoever maintains this, the name hides that the string is the message explaining why the operation is blocked. I'm renaming it to mensagemBloqueio, used in the declaration, the loop append and the return.

I'm deliberately not touching the behavior the comment points out. Messages are concatenated without a separator, so two departments still produce a run-on sentence. Fixing that would change output and deserves its own change. The variable is local, so nothing else needs updating. Any test that asserts the returned text for zero, one or several linked departments should pass unchanged.